The call point code assumes that the SDP agents and offerers, session descriptions and T.38 proxies it handles are always COM objects, and it releases them unconditionally. Once these can also be ordinary managed objects, such as the new in-process media point, teardown, SDP answering and re-INVITE handling fail where they should clean up quietly. Release must work for both kinds of object. A point should also accept a SIP call's media point as a peer, just as it accepts in-process and remote media server points. Unused namespace imports should go.

Today this call point hands every media-side object straight to Marshal.ReleaseComObject once it is done with it. That covers remoteSdpAgent and currentT38Proxy in disposal, the ISessionDescription answers from the local stream, sdpOffererToCreateConnection in the finally blocks, offerSd when building a local offer, the incoming offer after parsing, and endpoint1Offerer after answering a re-INVITE. The code assumes each of these is a runtime callable wrapper. In .NET, ReleaseComObject throws an ArgumentException when the object is not a COM object. With the managed InprocessPoint arriving, the interfaces can now be implemented in managed code, and the first release of such an object throws.

The throw lands in bad places. In the finally blocks of the answer paths it replaces whatever the try block produced, and sdpOffererToCreateConnection is never set to null. In disposal it stops the rest of cleanup from running. In the T.38 failure path it fires after the offerer has already been answered but before currentT38Proxy is cleared. The fix is to release only when the reference is non-null and Marshal.IsComObject says it is a wrapper, and to leave the managed case to the garbage collector. Every statement that sets the field to null stays where it is and stays unconditional, so the object is dropped whether or not a COM release happened. On the line for remoteSdpAgent, the null assignment remains a separate statement after the guarded call.

I could pull this into one shared helper. The same pattern also has to go into the other classes that change with this one: the SIP call code that releases sipUA, remoteSDPAgent and the sdpOffer locals, and the controller that releases audioDevice and mg. I am keeping the check inline at each site instead, so no new shared helper is needed and each release remains readable on its own. The null test inside the guard is redundant wherever an outer `!= null` check already exists, but it costs nothing and keeps every site the same.

A second problem sits in the peer-type check that decides whether a connection can be made. It compares peerPointType against typeof(SipCall). The point a SIP call exposes for media is probably SipCallPoint, so comparing the point type against SipCall probably never matches, and a SIP call's point is refused as a peer. The check should name SipCallPoint. The rule that a connection is allowed only when connectedPoints.Count == 0 stays exactly as it is. The CYNOVIA.RFC2543 and MediaControl imports look unused after this and can go, though I still need to confirm that the file builds without them.

For edge cases, destroying currentT38Proxy still comes before its guarded release, so a managed proxy is still destroyed. The release of the connected call's CallPoint2.currentT38Proxy gets the same guard, so a managed proxy on the peer side does not break teardown either. COM objects keep exactly their current behaviour, released at the same point as before.

Tests should pass managed fakes of ISessionDescription, the SDP offerer and the T.38 proxy through disposal, both answer-on-offer paths, a re-INVITE that is ignored with 200 OK, and the T.38 failure path. Each should finish without an exception and leave the fields null. A second set of tests should check that a point with no connections accepts a SipCallPoint peer type and still refuses any peer once it has one connected.